The CSV export mixes up channels and misreads captures. When more than one channel is exported, the min, max and average columns of Main, USB and Aux all feed from the same running totals, so one channel's values leak into another's. A blank sample in a capture also throws off the reader for the rest of that point. Numbers are written in the machine's culture, so on some locales the decimal separator breaks the comma-separated file. Write errors are silently swallowed. Each channel's columns should reflect only that channel, and numbers should always use invariant formatting.

The export keeps one nine-element accumulator, `acc`, laid out in the fieldOrder groups of three: sums for the average fields, then minima seeded with double.MaxValue, then maxima seeded with double.MinValue. The loop walks channels in chanOrder with index `i` and fields with `j`, but it only ever indexes `acc[j]`. So the Main, USB and Aux sums pile into the same slot, and a low or high value from one channel wins the min or max of another. The reset after a written row has the same single-row shape. I want one row of nine per channel, indexed `acc[i, j]`, seeded and reset the same way, with the reset still happening only after a written row so that skipped points still carry into the next written row. A per-channel row is the smallest change that keeps the existing `j < 3`, `j < 6` branching and the granularity division as they are.

The write call is wrong as well. It passes `"," + val.ToString()` as a format string, then `fmt` and the culture as format arguments. The value is therefore stringified with the current culture before any invariant culture could apply, and `fmt` from `fieldUnits` has no effect. I'll write `"," + val.ToString(CultureInfo.InvariantCulture)` directly and drop the unused `fmt`. The rounding to four places stays.

The whole loop sits in a `catch (Exception) { }` that hides every failure and then closes the writer. I'd rather the file always get closed but the error reach the caller, so it becomes a `finally` that closes `fileWriter`. Callers that relied on the silent swallow will now see exceptions, and that is intended. A debug writer elsewhere gets the same close-in-finally treatment.

In the reader, `afterBlankPoint` starts at `filePos + pointsPerSample * sampleSize`. When a channel word is the blank sentinel, the code marks `sampleError`, sets the stream position there, and then does `continue`. That keeps looping over the remaining samples of the point, but it reads them from the start of the next point and treats them as this point's data. Worse, every fully read sample pushes `afterBlankPoint` forward by another `pointsPerSample * DataFileOperator.Pt5SampleSize()`, so a blank late in a point jumps far past where it should. The comment already says the jump exists so that the words left in the current sample are never read as data. Honouring that means `break` in each of the four sentinel checks, so the point ends at the jump. It also means `afterBlankPoint` stays fixed at the start of the next point. The `obs.sampleCount++` and `initialSample = false` steps are then skipped for blank samples, as their comment already claims. The pt4/pt5 readers in the other file are being brought in line on their resync position too, and I should check that the two stay consistent.

For edge cases, a blank on the very first sample now yields a point with no counted samples. I should check that whatever consumes `sampleError` and `sampleCount` copes with zero, probably by skipping or marking the point. A capture where every channel is off leaves all rows seeded, which is unchanged behaviour. Using invariant formatting changes output only on non-invariant locales.

The test should capture a short spike early, with a Main current of 100 among long stretches at 10. It should assert that "Main Max Current (mA)" contains 100 in some row and that the last row's max is back to 10. That pins that maxima reset per written row and are not contaminated by other channels or by misaligned reads after the spike. The existing assertion that each own column holds only its expected low or high values covers the channel separation.